The device-model container for CDI_11_0201_8x1B does not build: several of its data-object fields, such as the locking state and the diagnostic list item unions and event categories, are declared in more than one part of the class. Each field should be declared exactly once, with its name unchanged, so that the string-based dependency links keep resolving.

DatasetParameterContainer is spread over many partial class files. In this part I declare STD_LockingState_1, SPV_DiagListItem2Union_1, SPV_DiagListItem5Union_1, SPV_DiagItem2EventCategory_1 and SPV_DiagItem5EventCategory_1. Other parts of the same class declare these same members too. C# rejects a member declared twice across partial parts, so the type cannot compile. In one part the class is also declared without the partial modifier, which conflicts with every other part. I drop the duplicated fields here and keep the ones only this part owns, SPV_PreviousSysConditionUnion_1 and SPV_PreviousEventCategory_1.

I keep the names exactly as they are and do not rename anything. Dependency and refresh attributes refer to these fields by string, and the compiler will not catch a mismatch. Each removed field probably still needs to exist once somewhere in the class, and that is worth confirming. A build proves there are no duplicates. A reflection test should also check that every field name used in a dependency attribute resolves to exactly one field on the type.